When the monitoring tool hands over to the updater, a machine without the backup folder or without the shared download folder (share\download) fails that start. The directory listing throws, and for ExistsComplete the exception lands in Run's outer catch. A missing folder only means there is nothing to clean or no update waiting, so the updater should still start and the log should say which folder was missing. The completion marker, the two failure flag files and the updater executable should also be located from the shared setup path definitions, not from hand-typed copies of them.

Today CleaningBackupFolder builds a DirectoryInfo for C:\FaceAuthReader3\backup and calls GetDirectories on it straight away. ExistsComplete does the same with C:\FaceAuthReader3\share\download to list its folders and files. Both calls throw when the folder is absent, and the comments already admit this. For ExistsComplete the exception goes up to Run's outer catch, so the updater start is abandoned. That happens on a fresh install or after someone tidies the disk, which is a normal state, not an error.

The cause is the missing existence check. I could wrap the listing in try/catch, but that would also hide real I/O failures such as access problems. It is clearer to test parent.Exists and root.Exists first. If the folder is missing, I log its full name in the same style as the other log lines and leave the method. CleaningBackupFolder just returns, because an absent folder has nothing to clean. ExistsComplete returns false, because no download folder means no complete marker, so no update to apply. The caller then keeps going, and the updater still starts.

Separately, completePath, the two flag files in temp and the updater's FileName and WorkingDirectory are all literal strings that repeat the install layout. I will build them with Path.Combine from SetupBase: DOWNLOAD_PATH with COMPLETE_FILE_NAME, UPDATE_TEMP_PATH with the two flag file names, and INSTALL_PATH with "updater" for the executable and working directory. This keeps one definition of the layout, the same one the setup code probably uses, and matches how the vcredist package paths are being derived from INSTALL_PATH elsewhere. The DirectoryInfo roots for backup and share\download stay literal for now, so I should make sure they still agree with the SetupBase constants. The constants themselves are worth a quick look.

Edge cases: when there is no update, temp may not exist. File.Exists then returns false for both flag files, so nothing breaks. An existing but empty download folder still goes through the normal listing path. WorkingDirectory changes from a literal with a trailing backslash to a combined path without one, which Process.Start accepts.

A test should pin down two things. With no backup folder and no share\download, the start must not be stopped by those listings: the "does not exist" messages must appear in the log, and ExistsComplete must report no update. The flag files and updater.exe must also be looked up under the install root, so that in a sandboxed install folder the deletes and the updater launch reach the files placed there.